When a call starts before the beginning of the current billing period and ends inside it, the summary should split it: the seconds after the start of the period count in the current period, and the seconds before it count in the previous period ("w poprzednim okresie"). Today the previous period probably loses the part before the boundary, so the totals per network come out too low.

Inside the block that runs when KonPolaczenia is at or after pocz, the code clamps the call start by assigning pocz to PocPolaczenia. That gives the right current-period figure, KonPolaczenia − PocPolaczenia, added to TablSiecSuma. But it overwrites the real start of the call. Code after this block probably uses PocPolaczenia for the previous-period tally, so it now sees a call that begins at pocz, and the seconds before the boundary are lost.

I could restore PocPolaczenia after the block, but an early exit or a later edit could skip that. So I will put the clamped value in a new local, PocBiez, and leave PocPolaczenia untouched. Both places that write to TablSiecSuma, the existing-network case and the new-entry case, must use PocBiez. The operator lookup in between does not reassign the start, as far as I can tell. I still need to check that the previous-period code really reads PocPolaczenia and counts only up to pocz, so the call is not counted twice.

Edge cases:
- A call that starts on or after pocz has PocBiez equal to PocPolaczenia, so nothing changes for it.
- A call that ends exactly at pocz enters the block and adds zero seconds.

The test should log one call that crosses the start of the period. Using Okresy and Wiersz, it should check that each section shows its own share of the seconds.